The HTTP helper every API call in this class goes through is named getGetResult, but it actually sends a POST with a UTF-8 JSON body. Its own doc comment has to warn readers "despite the name, this overload POSTs." The misleading name makes the call sites harder to read and invites someone to assume these endpoints are fetched with GET. Please give the helper a name that says what it does, and update its comment and every caller in the class to match. The request behaviour, the status handling and the error handling should stay exactly as they are.

Right now getGetResult builds a StringContent from the data string with UTF-8 encoding and the "application/json" media type, then returns the result of client.PostAsync. Every typed and untyped API method in the class calls it the same way: ProcessBPCheck, ValidateOTP, Set_Password, ValidatePassword, ForgotPassword, GetProfileDetails, Points, the dealer, transaction and barcode calls, and the two product-volume calls that log to the console. Each one awaits the response, checks IsSuccessStatusCode, and reads or deserializes the body. So nothing is functionally wrong. The problem is only that the name says GET while the method POSTs, and the doc comment has to apologise for that.

I see two fixes. One is to leave the name alone and lean on the comment, which is what the code does today and plainly isn't enough. The other is to add a correctly named method and keep getGetResult as a forwarding alias. I'm renaming outright to getPostResult instead. The old name doesn't match what any caller expects, and keeping it around leaves the trap in place. Keeping the lowercase "get…Result" shape fits the surrounding style, and only the verb changes, so the rename stays small.

The doc comment also needs a rewrite. It should drop the "despite the name" line and simply say the method POSTs the data as a UTF-8 JSON body. I'm keeping the note that StringContent throws on a null string and that callers must pass at least an empty string, because that constraint doesn't change. The comments on the callers talk about status ranges, deserialization and console logging rather than the helper's name, so they can stay as they are. The signature stays as it is apart from the name: same parameters and the same Task<HttpResponseMessage> return type.

Every call site in the class has to move to the new name. That includes the calls inside the try blocks of the two logging methods, where the console lines around the call stay untouched. Since the method is public, code elsewhere in the project may call getGetResult directly. I still need to search the whole solution for other references, because a rename with no alias will break those at compile time. That compile error is actually useful, because it will point out every place that needs updating.

For edge cases, the behaviour is identical by construction. A null data string still throws when the StringContent is built. A 204 with no body still goes down the success branch and deserializes to null in the typed calls, or comes back as an empty string in the untyped ones. Non-JSON bodies still throw in JsonConvert. I'm not changing any of that here, only the name.

For tests, I want to pin down that the renamed helper issues a POST rather than a GET, with a Content-Type of application/json and UTF-8 charset, and that the body matches the string passed in. A stubbed HttpMessageHandler behind the client can capture the request for this, assuming the client can be injected in tests, which I still need to check. One caller test, for example ValidateOTP against a stubbed 200 response, would confirm the callers still go through the same path and deserialize the same way.